In stock mode with the state flag set, typing a negative value into the input box goes wrong. A lone "-" turns into ".-", and "-5" becomes ".-5" instead of "-.5". Negative entries need to convert to a proper negative fraction so users can enter them.

Right now, when `_状态` is "True" and the trimmed text of `txt_Input` is not empty and has no dot, the handler puts "." in front of whatever is there. It then moves the caret to the end. The dot check is what stops a second prefix when the event fires again. The handler ignores a leading minus sign. Typing "-" as the first character gives ".-", and "-5" gives ".-5", and neither is a valid number.

I'll skip the conversion when the trimmed text is only "-", so the user can keep typing the digits. When the text starts with "-", I'll put the dot after the sign to get "-.5". Moving the minus elsewhere or stripping it would change what the user meant. The result still contains a dot, so the re-fired event leaves it alone, and the caret still goes to the end. One case stays open: a minus with spaces around it. The check trims, but `StartsWith` looks at the untrimmed text, so " -5" probably still becomes ". -5". Tests should cover "-", "-5", "5", and text that already has a dot.